The login dialogs misbehave in a few timing cases. A fast double tap on Cancel, or Close and Cancel together, can fail instead of simply closing the dialog. If the identity check's answer comes back after the user has cancelled, it is delivered to a dialog that is already closed. In the e-mail code step, the countdown can stop and not come back after a resend, and returning from the background should neither start a second countdown nor restart one that was stopped. I want these cases to behave cleanly and be covered by the phone-session tests.

Today every login dialog view model finishes its completion source with the throwing calls. CloseCommandExecute and Cancel both call SetCanceled, and the comment there says outright that they must not both run. CancelCommandExecute in the code dialog does the same. The success path after the identity check calls SetResult. A second click on Cancel before the dialog has closed therefore throws. So does an answer that arrives after the user cancelled, because the source is already done. The fix is to use TrySetCanceled and TrySetResult, so the first outcome wins and later ones are ignored. I could guard each call with a flag or check whether the task has completed, but the Try variants already do exactly that in one step, and they cannot race against each other.

The countdown has a quieter flaw. ShowingTimer starts a one-second timer that returns false when _stopLoop is set or the count reaches zero. On a successful resend, the code clears _stopLoop and starts a new timer only if OTPTimeLapseForTwoFA is at or below zero. If the previous timer ended because _stopLoop was set, the count is still above zero, so no new timer starts and the display stays frozen on the reset value. Always starting a new timer is not the answer, because while the old one is alive that would give two ticks a second. So I track whether a timer is actually ticking with a _timerRunning field. It is set on start and cleared by the same return value that ends the callback. The resend path then starts a timer when the count has run out or when none is running.

OnAppResume probably needs the same awareness. The test expects one countdown after a quick pause and resume, and expects a countdown stopped by too many resends to stay stopped after resume. I still need to look at what the resume handler does with _stopLoop and the timer, and make sure it consults _timerRunning rather than blindly starting a timer.

The tests need to pin these down. In the code flow I move the view model lookup up to just before the first resend, after the wrong-code alert is dismissed. First I wait just over a second and tap Resend, then check that the count drops below TimeLapseForTwoFA, so a tick that was due does not swallow the new countdown. Next comes a pause and resume, after which a single tick must lower the value by exactly one, half a second later. Then I resend twice more, each time waiting for the count to rise. The next resend must show "Too many attempts.", and after a pause and resume the value must not move over more than a second. The code for the final submit has to be read again from the last mail, since each resend sent a new one.

For Cancel, I execute the button's command twice in a row instead of tapping once, settle, and still expect the landing page, no login and no pending dialogs. I also add a case that submits the identity check with the 4321 SSN, cancels at once, waits until the server session has a player, and settles. Then no dialog may remain and the user must not be logged in.

One ordering issue shows up in the earlier test. After "js navigate Logout" the next login can start while logout is still busy, so I wait until IsLoggedIn and IsBusy are both false before starting it.